The gold-drop calculation and several other gameplay scripts carry redundant explicit casts, needless `this.` qualifiers and misleading local names. This makes the arithmetic harder to read and review. The code should be tidied for clarity while every computed value stays exactly the same.

In the gold formula in `GameManager`, the running product is already a double by the time `iap3xGoldBonus` joins it. The terms like `(1 + commBonus * 0.01)` are double, so multiplication promotes the last operand anyway. The explicit `(double)` cast on `iap3xGoldBonus` therefore adds noise without changing the result. I will drop that cast rather than re-typing the field, because changing the field's declared type would ripple into saving and IAP handling, which I do not want to touch in a readability pass. The same kind of cleanup applies elsewhere. I remove `this.` and `this.gameObject.transform` where plain `transform` or the field name suffices, and a redundant cast on `GetComponent<ParticleSystem>()`. I also rename locals that misdescribe their contents: `newClicker` in `GoldChest` and `totalGoldWell`, which actually counts chests.

The risk is numeric drift. Casts can matter when they force an operation's precision before it happens. So I have to confirm, for each removed cast, that the operand would be promoted identically without it. In the chest-count line in `IAPPanelResources`, that also means checking what `getChestChance` returns. A test should pin `getActGoldDrop` and the offline chest and well counts to the same values as before for a few fixed inputs.